The expression visitor for the conditions language is hard to read. In the multiplicative, additive and logical/comparison visit methods, the two evaluated operands are stored in variables called `key` and `value`. That suggests a key/value lookup when they are really the left and right sides of a binary operator. In the variable-visiting method, the local that receives an enum lookup result is named `var`, which is confusing as a C# contextual keyword. I want these names to say what the values are, with no change in behaviour, so the evaluator is easier to maintain and review.

Today the visitors for multiplication/division/modulo, addition/subtraction and logical comparison all work the same way. Each visits `context.expression(0)` and `context.expression(1)` into locals named `key` and `value`. It passes them to `VisitResult.Mul`, `Div`, `Mod`, `Add`, `Sub` or `Compare`, then hands both back through `VisitResult.Release`. The names look left over from dictionary-style code and mislead anyone reading the arithmetic. Those readers could wonder whether operand order matters in some key-lookup sense. In the variable visitor, `int var` is the out target of `EnumDicts.TryGetValue` and is then passed to `result.SetValue`. Naming a local `var` is legal but reads badly next to the keyword.

The fix is purely a rename. I'll call the operands `left` and `right` to match their position in the binary expression. I'll call the enum local `enumValue`, because it holds the integer value found for an enum name. I could also pull the shared visit-both-sides, operate, release-both pattern into a helper, since it repeats three times. But that changes the structure and the order of pooled-object releases, and the goal here is readability alone. I'll keep the shape of each method as it is.

The thing to get right is that every use is renamed consistently. That covers the operator call and both `Release` calls in all three methods, plus the `out` argument and the `SetValue` argument in the variable visitor. Missing one would either fail to compile or, worse, release the wrong object if a name still in scope got reused by accident. Operand order must not change: `expression(0)` stays the first argument to every operation, which matters for `Sub`, `Div`, `Mod` and the comparisons. These are locals, so nothing outside the file should need to change, but a quick search for other references is cheap.

No new behaviour needs testing, but existing tests on conditions evaluation should pass unchanged. If coverage is thin, useful checks are non-commutative expressions such as subtraction, division and modulo, and ordered comparisons. Those would catch any accidental operand swap, and an enum name resolving to its integer value would confirm the `EnumDicts` path.